The test helper that locates the repository root searches upward from the test binary's output folder for a directory named "Assets". When the tests run from an output path outside the source tree, no such folder is found. The root should resolve from the source tree regardless of where the build output lives.

Right now FindRoot starts at AppContext.BaseDirectory and walks parent directories until one contains an "Assets" folder. That ties the result to where the binaries land. If the output goes somewhere outside the tree, or an unrelated ancestor happens to contain "Assets", it picks the wrong place. Worse, the loop has no termination check: at the filesystem root Path.GetDirectoryName returns null and the next Path.Combine throws, so the failure is confusing. I'd rather anchor on the source file itself. CallerFilePath gives the compile-time path of this test file, and going two directories up from it reaches the root.

The "..", ".." offset assumes this file sits exactly two levels below the root. Moving it would silently break that. The caller need not pass an argument, so existing calls of FindRoot() stay as they are. Path.GetFullPath normalises the result. It is also worth checking that the build doesn't remap source paths for determinism, because then CallerFilePath would not point at the real tree. A test should confirm that the resolved root contains "Assets".